The application is being renamed from Fmm to Rmm, and its project files now use an "rm-" prefix instead of "fm-". The project tab still refers to the old names: it checks for fm-data.xml, fm-style.css and the fm-images folder, and it loads those files when opening a project. As a result, a project saved under the new names cannot be opened, and the overwrite warning for a new project never fires. The project tab needs to use the same namespace and file names as the rest of the application.

Right now the project tab works in two modes. When creating a project, it looks for fm-data.xml in the chosen folder and warns before overwriting, unless ignoreProjOverwrite is "true". A folder that holds other files is used without a warning. When opening a project, it checks for fm-data.xml, then fm-style.css, then the fm-images directory. The first missing item is reported through PROJ_FOLDER_NO_FILE or PROJ_FOLDER_NO_IMAGE_FOLDER, and focus goes back to histCombo. After those checks it calls SetCss with fm-style.css and m-scroller.css, sets the class prefix, loads fm-data.xml, and sets the image folder URL through SetInfAttribAndRefreshMenu using (int)ClientUtil.InfoType.imageFolderUrl.

The problem is that the rest of the code is moving. FormMain now lives in the Rmm namespace. It reads and writes rm-config.xml, writes rm-style.css, rm-data.js and rm-data.xml, copies rm-kernel files, and builds rm-base- and rm-sub- class prefixes. This file still declares namespace Fmm and imports Fmm.Properties, so it will probably no longer resolve FormMain, Global or Resources once the rename lands. Even if it did, it would look for files the save path no longer produces.

The fix is to rename the namespace and using directive, then switch every fm- literal here to its rm- counterpart: rm-data.xml in the overwrite check, the open checks and LoadData; rm-style.css in both the check and SetCss; and rm-images for imageDir and its error message. I am keeping these as inline literals rather than pulling them into shared constants. FormMain uses literals for the same names, and a half-converted style would be more confusing than either choice. m-scroller.css has no fm- prefix, so it stays as it is.

For the image folder index, I am replacing the InfoType enum cast with ClientConsts.IDX_INF_ATR_IMAGE_PATH. This matches ContentData, which is moving from DomAttribIds to ClientConsts indices. I still need to confirm that the constant resolves to the same slot the enum did. FormMain passes the literal 8 when it saves and restores the image path, and that probably refers to the same attribute. If the values differ, the image URL would land in the wrong attribute and images would silently break in the preview.

On edge cases: a folder that still holds only fm-data.xml no longer triggers the overwrite warning. Opening such a folder now reports rm-data.xml as missing. That affects anyone with older projects, and I should decide separately whether that needs a migration or a note for users. The check order and the one-error-at-a-time behaviour stay unchanged. The resource strings are formatted with the file name, so messages will automatically show the new names. Other places, such as resource templates, the runtime kernel and any CSS or JS that mentions fm- class names, still need a look so the prefixes line up.

Tests should cover these cases. A folder with rm-data.xml, rm-style.css and rm-images opens, and the browser receives the stylesheet, the data and the image URL in the right attribute. Removing each item in turn produces the matching error naming that item. Creating a project over a folder containing rm-data.xml warns unless ignoreProjOverwrite is "true". A round trip of save then open must work with the files FormMain writes.